The cover form's reference to the searchlight form is named `guy`. The name says nothing about what it points to, so the hole-drawing and ownership setup are hard to follow. The field should be named for its role, with no change in behaviour.

The cover form, frmBack, holds a public frmLighter field called `guy`. In OnLoad it sets `guy.Owner = this` so the searchlight stays above the cover. It also hooks `guy.Paint` to call DrawHole whenever `guy.clear` is set. The comment there already calls this form "the searchlight". The field name is the only place that uses a different word, so a reader has to map one to the other. I'll rename the field to `searchlight` and adjust the comment so it matches.

The field is public and set from outside. The frmLighter code assigns `bak.guy = this` before `bak.Show()`, so that assignment must be renamed in the same pass or the build breaks. Other references elsewhere in the project probably still need a search. The rename alone leaves the Owner relationship and the paint-driven DrawHole logic as they are. There is no behaviour to test beyond a successful build and the hole still tracking the searchlight while it resizes.